Avatar upload accepts any stream and carries its own branch for copying non-memory streams into a buffer. That path is probably unused and adds code to maintain and reason about. The upload should state plainly that it takes an in-memory PNG and encode it directly.

Today uploadAvatar takes a Stream. If it is already a MemoryStream, it uses it as is. Otherwise it copies it with CopyTo into a fresh MemoryStream, which is never disposed. Then it base64-encodes ToArray into the "avatar" field. The two branches also behave differently. CopyTo starts from the stream's current position, while MemoryStream.ToArray returns the whole buffer whatever the position. So a rewound versus unrewound stream could upload different bytes depending on its type. Callers probably already hand over a MemoryStream, so I am narrowing the parameter to MemoryStream rather than keeping the general copy. That drops the branch and makes the type say what the method needs.

Any call site passing another stream type now fails to compile, so I still need to check each caller and convert it there. The response handling through createFromInfo stays as it is. A test should pin down that a MemoryStream with a non-zero Position still produces the base64 of its full contents.